Decoding an authenticator's getAssertion response fails when the response has no credential entry. Per CTAP2, an authenticator may leave the credential out, for example when the request's allow list named exactly one credential. Such responses should decode with the credential left null, the same way a missing user or credential count is handled, instead of breaking authentication.

The shared FromCbor<T, TUser> parser reads authenticator data and signature unconditionally. It reads the user and the number of credentials only when their labels are present, leaving them null otherwise. The credential, however, is passed straight to PublicKeyCredentialDescriptor.FromCbor(cbor[CredentialLabel]). When the label is absent that call gets a null CBOR value and probably throws or yields garbage. Either way, a valid assertion is rejected.

I'll guard the credential with the same ContainsKey check the neighbouring fields use and fall back to null. That keeps the parser consistent and needs no change inside PublicKeyCredentialDescriptor. The doc comment should also list the credential among the optional fields. Callers that read Credential still need a look, since they may now see null and should probably fall back to the single allow-list entry. A test should decode a CBOR map that has authenticator data and signature but no credential label, and assert that Credential is null while the other fields parse. A second test should check that a present credential still decodes as before.